When a record's key column (for example Rok or NrInw) is changed through Update, a second Update on the same object still targets the old key. It then misses the moved row or hits the wrong one. Later updates should follow the row to its new key.

Right now the Update path builds an UPDATE against SQLSafeSourceName. Its WHERE clause matches the six stored key parts: Rok, Mies, KRST, NrInw, SyDok and NrDumentu, bound through @KeyRok and the other @Key parameters. After _sql_eng.Execute() the stored identity values stay as they were. The existing comment even says so. If the SET list changed a key column, the row now lives under a new key, but the object still holds the old one. The next Update then matches nothing, or matches some other row that happens to hold the old key.

The fix is to refresh the identity right after Execute succeeds by calling the existing UpdateIdentity(). This puts the refresh in the one place where the key can change. Doing it before Execute would break the current statement, because it needs the old key in its WHERE clause. I still need to check that UpdateIdentity reads the current field values that were just written, and that an Execute that throws skips the refresh. I'll rewrite the comment to match. A test should change a key field, update, then update again, and assert that the second update lands on the moved row.